The tray home screen can be shown from threads other than the UI thread, such as an attention popup or an external request. Checking whether the dialog is already visible then reads a WPF property off the UI thread. This can throw or behave unreliably. The visibility checks must work correctly from any caller thread.

Two places currently read `Visibility` on `_homeScreenDialog` directly from the caller's thread. One is the attention-popup path, which takes a local `dlg` copy. The other is the early-return check at the top of `Show(bool showMenuOnHomeScreenOpen)`, and its comment openly says it runs on the caller's thread. A WPF dialog's dependency properties belong to its dispatcher, so reading them from a background thread probably throws a cross-thread access exception. `Show` already goes to the UI thread synchronously later on, so a visibility check from another thread is a real possibility.

The fix I'm choosing is to wrap each visibility read in `_userInterfaceContext.ExecuteOnUIThread` and compare the result. I'm keeping the null checks and the existing control flow as they are. The other option is to drop the early check and rely on the UI-thread block, but that changes what happens when the dialog is already visible, so I'd rather keep the check. In `Show`, the lambda reads `_homeScreenDialog` on the UI thread, which also covers the field being set during creation. In the popup path, `dlg == null` short-circuits before any dispatch. I still need to check that `ExecuteOnUIThread` returns a value and runs inline when already on the UI thread, so it cannot deadlock. A test should call `Show` from a background thread while the dialog is visible and confirm it returns without throwing or reopening.